The online event and melee-feedback enums lack several values that the runtime needs. It has to tag match start, dash, score change, pause, catches and similar events. It also refers to existing events by other names, and it needs a way to say an event carries no melee feedback. Add these so runtime code can compile against the shared protocol types.

PlayableOnlineEventType currently stops at SeatRestored = 23. Nothing exists for a match starting, a dash, a score change, pause state, control intent, disc death, moving-floor crush, bot actions, rejected passes, stun collisions, carrier detachment, or a disc being caught or collected. I append these as new codes 24 through 36. That keeps every existing byte value stable on the wire. The runtime also uses different names for some existing events: Bounce, DiscPickup, DiscTeleport, BoundaryShrink, BoundaryShrinkStop, AttackWindupStarted and GameOver. I make these aliases of DiscRicochet, DiscPickedUp, DiscTeleported, the boundary shrink start/stop events, PlayerAttacked and MatchEnded. Giving them fresh codes would split one event into two. The same aliasing approach runs through the other protocol enums being extended alongside this one.

For PlayableOnlineMeleeFeedbackState I add None = 255, not 0 or 6. That keeps it clear of the existing 0–5 range and of any future values. A test should pin the numeric values of 24–36 and 255, and check that each alias equals its target. Because aliases share values, Enum.GetName and ToString may return either name, so switch statements and logging probably need a look.